When deleting selected rows from the grid fails partway through, the Revit transaction is rolled back, but the rows already removed stay gone from the grid and its backing table. The user also gets no message saying why. After a failure, the grid should match the restored model and the error should be shown.

In the delete handler, each selected row goes through a loop. The loop looks up the paired grid row in _newOldRows, removes the pair from the dictionary, and calls Delete on both DataRows. If an exception is thrown partway through, the catch block rolls back the transaction with TransactionUtilities.RollBack, hides Progress, and calls DeleteRowAction. Nothing undoes the DataRow deletions or the dictionary removals that have already happened. The table therefore drifts from the rolled-back model, and the exception text is never surfaced to the user.

I'll record each (source row, grid row) pair in a local list declared before the try, so the catch can still see it. In the catch, after the rollback, I'll call RejectChanges on each row whose RowState is Deleted and put the pair back into _newOldRows. I check the state because the exception may have been thrown between the two Delete calls for the last pair. One edge case needs a look: RejectChanges on a row that was Added before AcceptChanges detaches it rather than restoring it. I'll then show ex.Message after hiding the progress. A test should force a failure on the second of several rows and check that all rows and mappings are back.